The EarSide enumeration's members are being renamed across the codebase: Left, Right and Both become LEFT_EAR, RIGHT_EAR and BOTH_EARS. Code that still uses the old member names, such as the beep view model builder, stops compiling once the enum changes. Every reference needs to move to the new names so the solution builds again. Behaviour must stay exactly the same. Each place that asks for the left ear's melody service, LED demo service, feature list or view model should still get the left ear, and the same goes for the right ear.

In the builder, the constructor fills _melodyServices with one melody-playing service per ear from _factory, under the keys EarSide.Left and EarSide.Right. The method that builds both feature lists calls BuildListViewModel for EarSide.Right first and then EarSide.Left when the caller doesn't supply them. AddLedViewModels makes one LedViewModel per ear, passing the side both to GetLedDemoService and to the view model itself. Every one of these uses an EarSide member name that no longer exists once the enum is renamed. That's the only reason this file needs touching.

This is a pure rename. I map Left to LEFT_EAR and Right to RIGHT_EAR at each use and change nothing else. I keep the order in which the lists are built, because the comment says services are requested right first. I keep the dictionary keyed by the same ears, and I pass the same side to both the service and the view model. I considered leaving aliases on the enum under the old names. I'm not doing that, because the rest of the codebase is already being moved to the new names, and duplicate member names would hide any stragglers. The string keys LeftLedViewModelKey and RightLedViewModelKey stay as they are, since they aren't enum members.

Some code probably relies on the text of the member names rather than their values. Examples would be ToString output, XAML or config that parses the names, serialized data, or a view that reads a Tag of "Left". I still need to look at each of these, because a rename changes that text even though the numeric value stays the same. Tests should check that the builder still resolves the melody services, the LED demo service and the list view models for the correct ear under the new member names. They should also check that lookups in _melodyServices by LEFT_EAR and RIGHT_EAR return the services created in the constructor.